SendPassThrough can hang forever. If the connection never reports delivery for the message's id, the call never returns, even after the caller cancels its token. Its MessageDelivered handler also stays attached when the send or the wait fails. Cancelling should end the wait, and the handler should always be detached.

Right now SendPassThrough subscribes a handler to connection.MessageDelivered and awaits connection.Send with the token. It then awaits tcs.Task, which only the handler completes. The token goes to Send but plays no part in the delivery wait. If delivery never arrives, for example because the connection drops or the id never comes back, the method blocks indefinitely and cancellation does nothing. The unsubscribe runs only on the success path, so if Send throws, the handler leaks on the connection.

I'll wrap the send and the wait in try/finally so the handler is always removed. While waiting, I'll register on the token to call TrySetCanceled on the tcs, and dispose that registration once the wait ends. TrySetCanceled is the right call because the handler may already have set a result, and Try avoids throwing if both fire. An already-cancelled token still reaches Send first, which probably throws on its own. Tests should check that cancelling during the delivery wait throws a cancellation exception, and that the handler is detached after success, after a failed Send, and after cancellation.